Pressing the quick-options cancel key while E is still held leaves the menu on screen. Cancel should always close it. The keyboard help line on the quick-options menu should also list the cancel key, so players can see how to back out.

The OnKeyUp handler in the quick-options code clears _pageTwoShow, _showRadial and _cached when the QuickOptCancel key is released. It does not clear _holdingE. If E is still held, the hold logic probably sees the flag still set and brings the radial straight back, so the cancel has no visible effect. The fix is to reset _holdingE in that same cancel branch. I prefer this to special-casing the hold path, because cancel should wipe every piece of menu state in one place. While here, the controller path gets a guard on _pageTwoShow so that pressing control 29 on page two cannot register a new hold. The helper caption for the pad shows the first-page text (xboxFirst) instead of pcSecond.

For tests, I add an assertion that the menu shows the keyboard help line with Scroll [W], Confirm [E] and Cancel [N]. I also add a test that holds E, taps N, ticks, and checks that "centered: ACTIONS" no longer appears on the screen. A separate test covers the pad help on page two.